Small tree-walking helpers are copied into individual window classes: one walks the logical tree, another walks the visual tree. Each copy can drift and behave a little differently. I want one shared way to walk the element trees, so the demo selector smoke check and the connection window use the same depth-first behaviour that includes the root.

MainWindow has its own private static LogicalItems. It yields the root, then recurses through LogicalTreeHelper.GetChildren, keeping only DependencyObject children. That filter matters because logical children can include plain strings. SmokePlatformSelector uses it to find the ComboBox whose items contain "All platforms". The connection window has a similar private VisualDescendants<T>. It is depth-first, recursive, includes the root when the root matches, and walks VisualTreeHelper. The two are near duplicates with slightly different contracts.

I am removing both local copies instead of just making one of them less private, so that neither window owns a general utility. The SmokePlatformSelector call must then resolve to a single shared definition. I still need to confirm that definition exists and is reachable from this partial class, and that nothing else now defines a member with the same name. It has to keep the logical-tree walk, the root-included order and the DependencyObject filter, or the ComboBox lookup could change. Every other caller of VisualDescendants needs a look too. A test should pin down that the selector smoke check still finds that ComboBox.